When the form's placement is saved to the registry, the window state is written as the bare numbers 2 and 0. Readers have to know how those numbers map to window states. The stored state should be written in terms of the real window-state values, so the meaning is obvious and stays consistent with the code that reads it back.

Today the save routine writes width and height to the registry key. It then writes STATE_NAME as 2 if form.WindowState is Maximized and 0 otherwise, so a minimized form is stored like a normal one and reopens visible. The numbers are correct, because FormWindowState.Maximized is 2 and Normal is 0. Still, they are magic literals, and the comment calls the fallback "state 0" and not Normal. I want to write (int)FormWindowState.Maximized and (int)FormWindowState.Normal and reword the comment to match.

I keep the integer cast and do not store the enum name as a string, because the code that loads the state probably reads an int back, and existing registry values must stay valid. The stored values do not change, so this is behaviour-neutral. I should check that the read side casts back from the same enum. A test should check that a maximized form stores 2, and that normal and minimized forms store 0.